When the blended run's working folder is the same folder that holds the input RD file, the run fails or destroys its own input. The input should be used where it already sits, so that a run pointed at the RD file's own folder succeeds.

Right now the input-copy step builds the target path from CurrentWorkingFolder plus the RD file's name. It deletes any existing file at that path and then calls File.Copy. If the working folder is the RD file's own folder, that target is the input itself. The delete removes the source, and the copy that follows has nothing to copy, so the run fails. The fix is to compare Path.GetFullPath of the target and of InputRDFile. When they match, I skip both the delete and the copy and use the file in place. I prefer this to copying with overwrite, because copying a file onto itself is pointless at best. Comparing full paths also handles relative or oddly formed paths, although the comparison is a plain string equality and is probably sensitive to letter case.

The device config copy loop has the same problem with sidecar files such as the .gap file, so it needs the same same-path guard. A test should run in the input folder with a device .gap file next to the RD file. It should check that Run and CheckOutputFiles succeed, that the output records are written, and that the config used is the original .gap in that folder.